Writes to App_Data/mailingrequests.xml can lose data when two requests arrive at once. Every write loads the whole file, edits it in memory and saves the whole file back. If two writes overlap, such as a new mailing request being added while an admin marks another one read or deletes one, the later save overwrites the earlier one's change without any error. Both callers get true back. Writes from within this application to the mailing requests file should happen one at a time, so that every accepted add, update, read-flag change and delete survives.

MailingUtilities has four writers on mailingrequests.xml: the add, the full update, the read-flag update and the delete. Each one calls XDocument.Load on the file, changes the resulting tree, calls Save on the same path and returns true. The update, read-flag and delete methods save even when no element matches the guid. Nothing coordinates these steps between requests. ASP.NET serves requests on several threads, so two of these methods can run at the same moment.

The cause is a plain read-modify-write race. Suppose request A loads the file, then request B loads it, A saves its added element, and B saves its delete. B's document never contained A's element, so B's save drops it. Each call still returns true because nothing throws. Mailing requests submitted by the public are exactly the kind of data that disappears this way with no trace.

The smallest fix that matches how the class already works is a private static readonly lock object on MailingUtilities, held around each method from the Load through the Save. The methods are static and the file path is fixed, so one object per class gives one lock per file. I keep setting result to true, and the catch block, outside the lock. An exception still leaves the lock through the normal unwind of the lock statement, and the method still returns false as it does now. I considered opening the file with FileShare.None, or writing to a temporary file and swapping it in. Both handle contention across processes, but they add retry logic and change the failure behaviour, while the real problem here is threads within one app domain. A Monitor-based lock is enough and keeps each method recognisable. I am not adding it to LoadAllMailingRequests. Reads do not overwrite anything, and XDocument.Save may leave a half-written file for a moment, but reads today already accept that. Locking reads would serialise every page view for little gain. This lock does nothing across web garden processes or more than one server. That is a known limit, not something I am solving here.

The behaviour inside each method has to stay exactly as it is. The full update still sets name, email, phone, reach, message, read and response in the same order. A null MailingMessage or MailingResponse still removes the element and makes the following SetAttributeValue throw, which returns false. A guid that matches nothing still saves and returns true. Only the nesting changes. The existing comments move into the block with the lines they describe.

The same race exists in the other XML-backed helpers. ContactUtilities, FaqUtilities and AdUtilities each load and save their own file, and they get their own static FileLock in the same form. The FaqUtilities summary currently warns that concurrent writes can overwrite each other, and it needs rewording now that writes happen one at a time. Any other class that writes one of these files outside its owning utility class would bypass the lock, so I still need to search the project for other Load/Save pairs on these paths.

A useful test runs many concurrent AddMailingRequest calls against a small seed file, then checks that the element count went up by exactly the number of calls and that every guid is distinct. A second test mixes concurrent adds with deletes and read-flag updates on known guids, and checks that each add survives and each targeted element ends in the expected state. Both tests need HttpContext.Current set up or the path made injectable, which may be the harder part.